Under Mono, the self-hosted Web API services registered for the VBA service tie up thread-pool threads while they wait for requests. This starves the pool, so other work in the process, such as the WCF host and tests running beside it, stalls. The services should serve requests without starving the pool.

RegisterVbaService builds an HttpSelfHostConfiguration from the base address and leaves MaxConcurrentRequests at its default, which is 100 per processor. Under Mono, each request the self-host server is waiting for holds a thread-pool thread. With that default, every registered service can claim a large share of the pool just by listening. Once the pool runs dry, unrelated work queues behind it, including the WCF ping the tests send.

The narrowest fix is to cap MaxConcurrentRequests on each configuration with a small named constant, set to 4. These services get only light traffic, so a few concurrent requests is enough. I prefer this to raising the pool minimum inside the publisher, because that would hide the cause from every caller. The new tests still call ThreadPool.SetMinThreads in their static constructor for headroom. A test should start the bootstrapper, confirm that ping answers over WCF, and confirm that a ping after Stop fails with a CommunicationException.